The video layout code crashes when a listed participant id no longer resolves to a user, because the host check runs before the existing null check. Such a user should count as not the host. Separately, the network speed readout is 100 times too high: 50,000 bytes in 0.5 s shows "80 Mbps" instead of 0.8 Mbps, which misleads anyone judging their connection.

In the participant loop, `userInfo` is fetched and null-checked further down. Before that check, `IsSelfHost` looks the user up a second time and calls `IsHost()` on the result directly. If `GetUserByUserID` returns null, for example for a user who has just left, that call throws before the guard is reached. Reusing `userInfo` would also work, but I keep the second lookup so the change stays small. I make it null-conditional and compare with `== true`, so a missing user counts as not the host. It then falls through to the existing `userInfo` check rather than being pinned to the first view. The participant loop in the other view needs the same treatment, and its comment has to stop claiming every id resolves. A test should feed an id that resolves to no user and confirm there is no exception and no host pinning.

For the speed, `speed` is in bytes per second. The adjustment multiplies by 10000 and then divides by 100, a net factor of 100. Multiplying by 0.000008 only converts bytes to megabits, so the shown figure is inflated by that factor. Multiplying by 100 instead leaves truncation to two decimals with no scaling. I update the worked example in the comment to match. A test should pin 50,000 bytes over 0.5 s to 0.8 Mbps.